Two startup behaviours lack coverage and may misbehave. Choosing the same data folder again should reuse the payroll connection already open, not open fresh connections and redo the links. Copying a year's salary grades from the payroll master should give each staff member's grade, such as "1-2-004", and running the copy twice for the same year must update that year's rows in place, not add duplicates. Please make both behaviours reliable and pinned by tests.

The startup test already opens the sample folder, checks the processing month and the office name, then imports the base data. Nothing checks what happens when the user picks the folder a second time. I will call `ClassDatabase.KyuyoConnection` again with `NOW_YEAR` and the same "2024" path. It should return True, and `DB_KYUYO(0).KYUYO` should be the same object as before. Checking with `Assert.Same` rather than just that it is open catches a quiet reconnect, which would leak the old connection and redo the links. If the reconnect code does not already return early for an unchanged path, it probably needs that check.

For salary grades, I will open the sample and run `ClassKyuyoToukyu.CopyToukyu(2024)`. Then I read grades back through `GetKyuyoToukyu` for staff "101" and "102" and expect "1-2-004" and "1-1-005". The important edge case is running the copy a second time for the same year. If it blindly inserts, R_給与等級 would double. So after the second run I count the rows where 処理年 = 2024 and expect 6, the count from the sample data. If `CopyToukyu` currently inserts without first matching existing year rows, I need to change it to update or replace them, keyed on year and staff. Whether that holds still needs a look.